Tests that drive the program's forms (timers, downloads whose continuations run on the UI thread) have no way to wait until the program finishes some asynchronous work. We want tests to be able to wait for a condition while the program keeps processing its messages, with a timeout so a stuck test fails instead of hanging.

This module already holds test helpers such as the function that reaches the FormStart instance via reflection, and Setting, which writes through ClassSettings. What it lacks is a way to let the program's own work progress. A test that simply sleeps or blocks on the test thread keeps the Windows Forms message loop from running, so timer ticks and download continuations never get dispatched and the condition never comes true. I add a helper that pumps Application.DoEvents, checks a caller-supplied Func(Of Boolean), sleeps briefly, and gives up after a number of seconds, defaulting to 30.

I check the condition right after pumping, so a condition that is already true returns True on the first pass. The loop runs at least once even with a zero timeout. Now is used for the deadline, which is fine at this granularity. Callers should assert on the returned Boolean. A test should pin down that it returns True once a timer-driven flag flips, and False when the condition never holds.